The generated Maxum table accessors disagree on which ActiveDataNotificationType value they raise through DaoUpdateEvent. One says Changed, another Modified or Updated; one says Added, another New. Subscribers that switch on the notification type cannot treat all tables the same way. Every accessor should report a changed row, an added row and a deleted row with one common name for each.

In this accessor's row-change handling, a Modified row is converted with ConvertRecordToObject and raised as Changed. An Added row is raised as Added, and a deleted row, mapped through mapOriginalPrimaryKeyToDao, goes out as Deleted. The sibling accessors each pick their own names: Modified and New in DaoGcCanModule, Updated in DaoGcAppPressctl, New in DaoGcEzchromResultChrompeak. These names all describe the same three row states. So a consumer of the shared GenericEventArgs probably has to know which table raised the event before it can read the type. I will settle on Update, Insert and Delete and use exactly those in every accessor. I am not adding a mapping layer for the old names, because that would keep the inconsistency in place.

Here I only change the enum value passed in each of the three branches. The local-handler copy, the conditions and the object conversion stay as they are. The other generated accessors need the same edit. Any subscriber that still checks for the old names will need a look. The enum itself probably has to end up with just these three members so that leftover references fail to compile. A test should raise a modify, an add and a delete on one accessor and assert it receives Update, Insert and Delete, in that order.